The data-access classes that call stored procedures through Execute keep leftovers that make the code noisy and set off compiler warnings. The row count that Execute returns is stored in a local variable (retorno, result, res and others) and then never read, because the outcome always comes from the return_code, return_msgm and return_id output parameters. In PedidoGuia, the catch blocks also copy ex.Message into a variable that nobody reads. I want these unused locals gone so that the warnings clear and readers stop thinking the row count matters. Behaviour must stay exactly the same.

In PedidoGuia, each save method (s030m1, s030m2, s030m4, s030m5) calls Execute with CommandType.StoredProcedure. Each stores the int it returns in retorno and then builds a SqlExecutionRetn from param.Get on the output parameters. Nothing reads retorno. Each catch block is written as catch (Exception ex), assigns ex.Message to ErrorMSG, calls Dispose() and rethrows with a bare throw. ErrorMSG is never used either, so both locals only add noise and set off unused-variable warnings. The same pattern with retorno, result, res, execution or i shows up across the GarvoLin.DAL classes.

The cleanup is to call Execute as a plain statement and to change the catch to catch (Exception). Keeping the exception type with no variable keeps the catch just as broad, so Dispose() still runs on every failure. The bare throw keeps the original stack trace. I could log ErrorMSG instead of dropping it, but nothing consumes it today, and adding logging would change behaviour in a commit that should be purely mechanical. Where a comment refers to "result" by name, as in the s_aut_990m1 method, I reword it to say "the affected-row count that Execute returns" so it doesn't point at a variable that no longer exists.

Edge cases are few. Execute still runs before the outputs are read, and the outputs are still read inside the try, so any Dispose in a finally block still runs only after the values are copied. Any existing tests of these save paths should keep passing unchanged. Where tests exist, they should confirm that the return_code, return_msgm and return_id of a successful call come back as before, and that an exception from SQL still reaches the caller after Dispose(). The remaining files with the same pattern probably need the same pass, and I'll check each one instead of assuming.